Several methods in the table services, repositories, extensions and use cases store a result in a local variable only to return it on the next line. This adds noise when reading code that should be plain pass-throughs. Return values directly, with no change in behaviour.

In the domain table service, GetBlockedTables awaits _readOnlyTableRepository.GetBlockedTableNumbersAsync into a local called response and then returns it. GetTablesInUse does the same with GetTablesInUseAsync and a local called tablesInUse. Neither local is inspected, logged or changed, so each method is a single delegation split over two lines. I return the awaited call directly. The XML doc comments and signatures stay as they are.

I keep the await rather than returning the task. That leaves the async method shape alone and keeps this a pure style cleanup. The same two-line pattern appears in the other TableService, PaymentRepository, the decimal rounding extension, the config repository and two product use cases, so I tidy them all at once to keep things consistent. The result per method should be the same, so existing tests of these service methods ought to pass without edits. A test worth keeping checks that each method returns exactly what the repository mock yields.